When the AI service returns a number the client cannot hold, the whole invoice read fails with an exception instead of giving a result. Examples are a fractional line number like 1.5 or an amount too large for a decimal, such as 1e30. A fractional or oversized `preostalo` does the same. One odd field should not throw away an otherwise good extraction. Such values should be treated like missing fields: defaults apply, and `Preostalo` stays unknown.

Right now `Cijeli` calls `GetInt32` on any JSON number, and the quota part calls `GetInt32` on `preostalo`. Both throw on a fraction like 3.5 or on a value outside Int32. The doc comment on `Cijeli` even notes this. `Broj` calls `GetDecimal` on numeric values, which throws when the number does not fit in a decimal. One bad field from the model therefore aborts parsing of the whole response. I switch these three places to the `TryGet` variants. A failed conversion then falls through to the same result as a missing field: 0 for `Cijeli`, 0m for `Broj`, and an unset `Preostalo`. That keeps "unknown" distinct from "zero pages left". I prefer this to rounding or clamping. A fractional line number or a 1e30 amount is garbage, and inventing a nearby value would look trustworthy when it is not. The string branch of `Broj`, which handles Bosnian comma decimals, stays as it is.

For the test, I extend the existing invoice case. The first item gets `redniBroj` 1.5 and `iznosBezPdv` 1e30. It should still come out with line number 1, probably through the same defaulting that fills a missing number, and with `IznosBezPdv` 0m. The other expected defaults ("kom", quantity 1, 17% VAT) should still hold. I also add a fractional top-level `trajanjeMs`, so the payload carries an extra non-integer number beside the known fields while `Preostalo` still reads 97.